Events are dispatched with bare numeric codes, for example workspace add as 0, remove as 1 and set-param as 2. Call sites are hard to read, and a mismatch between sender and listener goes unnoticed. Every event dispatch and check should say by name which event it means.

This cylinder-style obstacle view model (CircleRadius, CircleHeight) dispatches LSModule.WORKSPACE events with literal ints. On add it sends 0, and NotifyRemote sends 2 with WorkspaceDescription. Listeners elsewhere compare against the same magic numbers, such as 1 for remove and 5 for obstacle params, so the meaning of each code lives only in people's heads. I want every call site to reference the workspace event enum. Here that means casting LSWorkspaceEvent.ADD and LSWorkspaceEvent.SET_PARAM to int, because DispatchLocalEvent still takes an int. I am not changing the handler signature to take the enum: many modules share this int channel, and each module has its own event enum.

The risk is a silent value shift. The enum members have to keep the values 0, 1, 2 and 5 that the old literals used, since remote peers probably still send raw ints. The cube obstacle, the base DeleteObstacle, the list's OnLocalEvent and OnRemoteEvent, and the REMOTE_UI and APPLICATION call sites get the same treatment. A test should assert the numeric value of each enum member against the old literal.